The Non-Events agent service file needs tidying so it builds on our target framework and behaves consistently. Views with impersonation enabled are labelled as basic authentication when settings are loaded, which misdescribes how they connect. The end-of-day timestamp relies on a microsecond helper that our framework probably lacks. Remote configuration is exported with a different protected-string mode than the one the import side now uses, so a round trip may not read back what it wrote. The file also carries unused imports. The computed times and the rest of the behaviour should stay as they are.

When settings load, the code walks every Non-Event view and every ACK/NAK view. If `Impersonation` is present and `Enabled`, it forces `AuthenticationType` to `BasicAuthentication`. That is the wrong label. The enum has an `Impersonation` member, and that is what the flag means. Anything downstream that branches on `AuthenticationType` would treat these views as basic-auth views. Both loops need the same fix, and the `OAuthSettings` defaulting beside them stays as it is.

The end-of-day calculation builds the last instant of the day by adding 59 minutes, 59 seconds, 999 milliseconds and then `AddMicroseconds(999)`. That method belongs to newer runtimes, and on the framework this agent targets it probably does not exist. A tick is 100 nanoseconds, so 999 microseconds is 9990 ticks, and `AddTicks(9990)` gives exactly the same instant. I want only the call to change, not the value. The comment after it about `TryParse` producing an Unspecified kind and `ToUniversalTime` treating it as local still applies, and I am leaving that server-time-zone dependency alone here. A test should check that the computed end of day equals the start of the next day minus ten ticks, the same result the old call gave.

For remote configuration, the import path in the service API now deserialises incoming JSON with `ProtectedStringConverterSettings.None` instead of `DataContractSerializerEncryption`. The export here still uses `ExportWithNulls`. Export and import should use one mode so that a configuration the agent hands out can be fed straight back. I will switch the export to `None` as well. The comment above it says nulls are included so every field shows up. I still need to check whether `None` keeps that behaviour, or whether the comment has to be reworded. A round-trip test that exports the settings, re-imports them and compares the models would pin this down. It should include a protected string and an empty `OAuthSettings`.

In `GetSource`, the code passes `base.DurationStatistics` into `SourceManager.GetSource` and writes `sourceManager.DurationStatistics` back through `base`. `SourceManager` starts from a fresh `DurationStatistics` when it gets null and exposes the one it used, so the handoff is sound. I will drop the `base.` qualifier for plain member access. First I need to confirm this class does not declare its own `DurationStatistics` that would hide the inherited one. If it does, the unqualified name would bind to a different member. `_oldSource` keeps being passed in and replaced as before.

Last, the imports for output caching, common configuration, the NDSA model and the model converters look unused in this file. Removing them cuts noise and the risk of ambiguous names. I will confirm the project still compiles without them, because an extension method from one of those namespaces could be in use implicitly.